The Pirate variant tests and the classic slot tests each carry their own copy of the same setup. That setup copies the game's Resources to a temp folder, rewrites the level data so level 1 opens another game type or variant, and points the engine at the copy. Each copy is slightly different. The setup should live in one shared place so tests stay consistent and new variant tests can reuse it.

Today OpenVariant in the Pirate tests builds a fresh folder under the temp path's casino-tests directory, named with a Guid. It copies every file under EngineLoop.ResourcesPath into that folder. It then string-replaces the level-1 entry in GameData/GameLevelData.json so level 1 gets the Pirate variant's game type, prefab and index, and sets EngineLoop.ResourcesPath to the copy. The classic slot tests do the same through their own CopyDir helper. The difference is that they copy from AppContext.BaseDirectory's Resources, not from the current ResourcesPath. That is a divergence I'd rather not keep. Copying from the current ResourcesPath is the better source, because it respects whatever path the engine is already set to use.

I'll move this into Harness as EditLevelData. It takes a function from the file's text to the edited text, so each test keeps only its own Replace call, and the directory handling lives in one place. The Pirate file and the classic file then no longer need System.IO, and CopyDir goes away. Nothing in the replace strings changes. A Replace that finds no match still silently leaves level 1 as it was. Failing loudly in that case would need a separate check, which is probably worth adding later. The existing variant tests are the check on this change. Each should still open its variant view from lobby level 1 with the edited game type and index.